The print-variable code that fills "BonRente" for bonus-pension surplus use wraps the extended Bonusrente enum value in an explicit cast to the base enum type every time it asks a product for its amount. The casts are noise, hide which value is meant and suggest the types don't fit. The bonus pension amount should be requested directly with the extended value, with the printed figures and payment frequencies staying exactly as they are.

Right now, in both the main-product branch and the accident-pension branch, the call that builds "BonRente" casts BT_EnumVersicherungssummeOderLeistungErweitert.Bonusrente to BT_EnumVersicherungssummeOderLeistungBasis before calling GetVersicherungssummeOderLeistungWert with BT_ST_Zahlungsweise.Monatlich_8, and formats the result with "N2". The same pattern repeats in several sibling print classes, sometimes with Jaehrlich_1 or JaehrlichNachschuessig, and in one place with a halving for BonRente2. The cast only exists to make the extended value fit the lookup's parameter type. I want to drop it and pass the extended value as is, so the lookup has to accept it directly, through an overload or a conversion from the extended enum to the base one. I still need to look at how that is resolved, so that the lookup key stays the same Bonusrente entry and the amount doesn't quietly become zero.

I am not changing the surrounding condition on UeberschussVerwendungVorLeistung, the Zahlungsweise arguments or the formatting, so only the call expression changes. The same cleanup goes into the other print classes at the same time, along with related redundant casts on Beitrag ArtID comparisons and a person cast. Otherwise the codebase ends up mixed. A test should pin down that for a product with Bonusrente_10 surplus use the BonRente variable holds the same formatted monthly amount as before, for the main product and for the accident-pension product, and that BonRente stays absent when another surplus use applies.